The cloud registration flow builds its CBS connection details (dealer credentials, proxy settings, service URL) in two places. The two builders disagree on where the service URL comes from. The one in this file reads it from the RSP config table's cloud-service setting. The one the registration handler relies on reads the CBS entry of the web services table. There should be a single builder, next to the registration code that uses it, and it should take the URL from the web services table. Registration then connects to the configured CBS endpoint, and the class no longer has two competing definitions.

Today `GetCBSInformation` in this file returns an unqualified `WSStateInfo`. It fills that object in three steps. First come the logged-in operator's CBS dealer ID and password, tried through `DecryptString` and falling back to the stored value. Next come the global proxy URL, port and `UseProxy` flag. Last come the operator's proxy user, password, domain and default-credentials flag. It then reads the service URL from `RSPConfigTable`, selecting `Configkey=` the integer of `RSPConfigTableKey.RSPCloudSvcSetting`, and takes the first row's `ConfigValue` unless that value is DBNull. A second method of the same name lives in another file in the `RAMV` namespace. That one returns `RPSCloud.WSStateInfo` and takes the URL from the `WebServices` table instead.

The registration code is being moved. `btnRegister_Click` leaves one file, and `EventPanelValidate` is replaced by `btnRegister_Click` in another. These files probably all hold parts of one class, so two `GetCBSInformation` definitions cannot stand side by side. Beyond that, the two copies point at different URL sources, so which one wins decides which endpoint registration talks to. The handler being moved was written against the `WebServices`-table version, and that is the behaviour it expects.

I will keep that version and bring it into this file, after the existing handler whose finally re-enables `btnRegister` and resets the cursor. I will delete the config-table version and the copy in the other file. Rewriting the old method to read the other table would also work. Moving the already-used body over unchanged is simpler, though, and it keeps the exact types and the `RPSCloud.WSStateInfo` return the callers compile against. The qualified names (`RAMV.Encryption.CCrypt`, `DataStorage.COperatorWSCredentialsData`, `DataBaseManager.CDatabaseManager`) mean I don't need new using directives for them, but `LWDataBaseConstants` is used unqualified, and I still need to confirm they all resolve from this file. The `#region method GetCBSInformation` markers stay in place, now empty. That is harmless, but it may be worth tidying later.

The credential and proxy logic is the same as before in substance. A missing operator or a null GUID skips both per-operator sections. A count of zero or a null record leaves those fields at their defaults. A password that fails to decrypt passes through as stored. Proxy settings are read whether or not anyone is logged in. `Convert.ToBoolean` turns a numeric 0 into false and any other number into true. A string that is not "True" or "False" still throws, and nothing here catches it. For the URL, an empty or null table, no matching row, or a DBNull value all leave `WebServiceURL` unset rather than an empty string. Only the first matching row counts.

The filter passed to `DataTable.Select` is built as `(DATABASE_WEBSERVICES_SERVICETYPE_INDEX + DATABASE_WEBSERVICES_CBSSERVICETYPE).ToString()`. I still need to check those constants. If they are strings, the result is the join of the two texts. If both are numeric, `+` adds them and yields a meaningless expression. I also need to check that the joined text forms a valid column comparison for `Select`. Otherwise `Select` throws and registration fails before it reaches the service. I should also check whether anything still needs the `RSPCloudSvcSetting` key after this change.

Tests should pin down a few things. The URL comes from the CBS row of the `WebServices` table, and a DBNull URL leaves the field null. With no operator logged in, the proxy URL and port are still filled while the dealer and proxy credentials stay empty. A plain-text stored password comes through unchanged, and an encrypted one is decrypted. A numeric `UseProxy` of 0 gives false. The build should also confirm that the class ends up with a single `GetCBSInformation`.